The layout formatting code still targets the old publisher and drawing API, so it no longer builds against the reworked rendering layer. The output surface, the outline collection, link annotations, the action factory and the graphics-state type have all moved or been renamed. I want this code brought in line with the current API so the project builds again, with no change in behaviour. Headings must still produce nested bookmarks, hyperlinks and internal anchors must still become clickable regions, and graphics state must still be unwound and replayed correctly around image arrangement.

Today every drawing call in this file goes through `Publisher.Dest`. That covers link annotations created with `new Link(rect, layer, action, null)` and added to `PathElements`. It covers border painting through `CellBorders.Paint`, fill colours through `SetFillColor`, and the save, pop and replay of graphics state around `ArrangeImage`. Bookmarks are added to `Options.Renderer.Context.Outlines`, and actions come from `Publisher.Dest.Context.ActionFactory`. `GraphicsState` is aliased from `Dalronia.Publisher.Rendering.Graphics`. None of these match the reworked rendering layer, so the file has to be ported member by member.

The mapping I'm applying works like this. The drawing target becomes `Publisher.Source`, and link regions become `Dalronia.Drawing.Layout.PlacedElement` entries in `Publisher.Source.PendingOps`. They keep the same four arguments: border-box rectangle, the frame's layer, the action, and null. URI actions now come from `Publisher.Source.Host.Fonts.CreateFont(...)` with the same argument list. The anchor go-to case uses `CreateImage(anchor, Options)`. Outline roots and the per-attribute bookmark go to `Options.Renderer.Factory.Sections.Add`. The factory's naming is unclear, so before relying on it I want to confirm that these calls really produce URI and internal-jump actions.

For the action and bookmark types I'm adding aliases and leaving the call sites alone. `GoToAction` maps to `Dalronia.Drawing.Markup.Fragments.ImageResource` and `ContentNode` to `Dalronia.Drawing.Layout.BookmarkItem`. That way `new GoToAction(destination, Options)` and the stack-based outline code stay readable and unchanged. The same `ContentNode` alias has to go into the sibling formatting file that also builds outline items, so both agree on the bookmark type. I also repoint the `GraphicsState` alias to `Dalronia.Publisher.Graphics.GraphicsState`.

The most delicate part is the image state handling. Before arranging an image, the code pops states while a particular property is non-null, then replays them in reverse. The replay saves a state, concatenates the matrix, intersects each clip path and re-enters the extra content scope. On the new state type the loop condition becomes `EndArrowShape2`. The replay uses `SaveState`, `ConcatMatrix(saved.StartArrow2)`, clips from `saved.StartArrowShape2.Items`, and `AddClip(saved.StartDecoration2)` in place of `BeginOptionalContent`. These property names don't describe their roles, so I need to check against the new `GraphicsState` that each one carries the same data as before. I especially need to check that `AddClip` has the same scope semantics as the optional-content call it replaces. If the pop condition tests the wrong field, the loop either never unwinds or unwinds too far, and both would silently misplace image content.

Several things stay as they are. The `IsPreliminary` and `ElementKind.Ancestor` guard is unchanged. So is the outline nesting logic that uses `IndexStack` and `StyleStack`, including the `Level - 1` counter lookup for the destination style. Rectangle computation via `Offsets.BorderBox.ToRectangle` is also unchanged. Only the receivers and type names move.

Tests should pin down four things. First, nested headings yield a matching bookmark tree, with roots created when the stack is empty. Second, each hyperlink, anchor link and target link produces one placed element with the expected rectangle, layer and action kind. Third, table border painting and fill colour still reach the output surface. Fourth, rendering an image inside a transformed and clipped context leaves the state stack balanced, with matrix and clip restored afterwards.